The warrior registry does not build cleanly. Its accessors share a few short names that differ only by return type, so one name at a call site can mean the warrior's kind, its registry bookkeeping, its world-list node, its targeting-list entry, its pooled flag, its batch number or its health. Register and Unregister, the spawn routine, the nearest-warrior lookups and the health-filtered scans are all affected. The registry should use the fields it actually means and keep its current behaviour: which lists a warrior joins and leaves, when targeting is cleared, and which warriors the scans return.

Right now Register stores the node returned by `all`, `bySide` and `byKind` in three slots (C, D, E) on the object that `item.get_L()` returns. The same `get_L()` call also picks the `byKind` bucket, and on the cast to W it gives the side. C# cannot choose between overloads that differ only in return type, so these lines either fail to compile or bind to the wrong member. The `M` family has the same problem. On W, `get_M`/`set_M` stand for the world-list node, the pooled flag, the batch number and the health value. On BC, `get_M()` is read as a bool in the scans. The worst case is in Unregister, where `if (((W)item).get_L())` treats something as a condition, and it is not clear what that is.

The fix is to give each use the member it means. The bookkeeping slots go through the warrior's settings object, and the `byKind` key becomes the warrior type. The world-list node, pooled flag, batch number and health each get their own named property. According to the shared model class, `LinkedListNode L` is the targeting-list entry, so the Unregister guard becomes a null check on that entry. Then targeting is cleared only for warriors that actually have a targeting entry. That matches the comment above the guard and makes it a real condition. I am not adding more `get_`/`set_` overloads, because that only moves the ambiguity. The side accessor `((W)item).get_L()` and the `set_L` calls in spawn stay as they are, since nothing here forces them to change. The nearest-warrior helpers call `world.FindNearest<BC>` instead of the overloaded `world.C<BC>`. That method still needs a check that it exists with the same semantics.

The edge case that matters is the world node. Warriors on the local player's side are never added to `world.Warriors`, so their node stays null. Unregister must keep checking for null before removing the node, and must set it back to null afterwards. The targeting guard has the same shape: a warrior that was never placed in the targeting list must not trigger the two `TargetingManager.C` calls. In the scans, health is still compared with `XP.H` against the same constants, and the pooled flag is still the second condition. Only the names change, not the comparisons.

The same renaming has to happen wherever these accessors are read. That includes the score divided by a power of the target's health, the level-object registry with its own Register, Unregister and Prepare, and the spell-reach checks that read radius and health. Those files use the matching names (Data, LevelObj, Radius, Health, Node, InPool, Batch), so the registries stay consistent. The model class also needs the static id setter that Battle.G(string) calls and the behaviour setter that spawn and the object registries call, and it needs a comment recording which old name maps to which field.

A test should spawn one warrior on the local side and one on the other side. It should then assert three things: both are in `all`, in their side bucket and in their kind bucket; only the non-local warrior is in `world.Warriors`; and the pooled flag and batch number come from `VQ.C(3640)` and `VQ.C(3644)`. After Unregister, every bucket should be empty, every stored node should be null, and targeting should be cleared exactly when a targeting entry existed. The health-and-pooled scans and the nearest lookups should also return the same warriors as before.